The game has no way to see achievements. When one is earned nothing pops up, the main menu offers no way to browse achievements, and there is no art gallery for the pictures they unlock. All three are wanted so the achievement content can be seen and checked from the menu.

Today the scene registry knows only startup, mainMenu and GamePage, at indices 0 to 2. The startup control object carries the orientation controller, the scene loader and the popup panel. The main menu has a title and a Play button. No scene exists to list achievements or show gallery art, and no popup is built to announce one that is earned. I register two more scenes, "achievements" at 3 and "artGallery" at 4. Their builders and the helpers go in a separate partial file, so this file only gains the registration and two calls.

The achievement popup goes under the control object beside the popup panel, rather than into each scene. That way it probably survives scene loads and can fire anywhere. BBAchievementPopup probably looks it up by name, so the name has to match exactly. The menu buttons go after Play, below it. Host.screenText now also lists sprites and the big image. A test should load mainMenu and check that the Achievements and Art gallery buttons appear and load their scenes. It should also check that the hidden popup, at scale 0, does not show up as text.